If the same user opens two Excel wrappers at the same time, the second wrapper's window lookup can attach to the first wrapper's Excel window and process. Each wrapper must track only the Excel instance it started, so that cleanup after Quit targets the right process.

Right now the ExcelWrapperNew constructor hands userId to CreateExcelApplication, which uses it to set the window caption. It then calls Window.FindExcel with ExcelWindowCaption plus userId and takes processId from that handle. The caption is therefore unique per user, not per instance. If two wrappers run for the same user, FindExcel can return the other instance's window. The wrapper would then store the wrong handle and process id, and any later cleanup by process id would act on the wrong Excel.

I am building one instance id: userId with a fresh Guid in "N" format appended. That single value goes to both CreateExcelApplication and FindExcel, so the caption that is set and the caption that is searched always match. Per the existing comment, a mismatch gives a zero handle. I keep userId as a prefix, which probably still helps when reading captions. The other constructor with the same logic needs the same fix. A test should create two wrappers with one userId and check that their handles and process ids differ and are non-zero.